The pattern editor breaks once objects are missing or deleted. Pressing Right with no objects defined fails. Dragging with the mouse held does not reliably place an object in each cell the cursor crosses. Deleting an object that a pattern uses leaves entries at -1, and later drawing, complexity counting or a second deletion then fails on them. Exiting with save also leaves the wrong buildings behind when it draws the first pattern for the world's preview. Patterns should keep working and show broken references instead of throwing.

The fixup after an object deletion already sets a pattern entry's classIdx to -1 when its stored id no longer matches anything, and its comment says later drawing code treats that as having no valid definition. But every consumer that guards at all checks only the upper bound. The prefab lookup, the error-prefab choice when spawning, the offset lookup and the complexity sum all check "classIdx < ObjectDefinitions.Count". Since -1 passes that test, the next line indexes ObjectDefinitions[-1] and throws. I'm routing all of these through one check that tests both bounds, IsValidObjectDefIndex, so they cannot drift apart again. An out-of-range index then gets the error prefab, a zero offset and no complexity, as the surrounding comments already promise.

The fixup loop fails in its own way. It reads mSpawnObjectIdReference[classIdx] directly. When the user deletes a second object while the pattern still holds the -1 entries from the first deletion, there is no key for -1 and the dictionary throws. I'll use TryGetValue so storedId stays null for such entries and they flow on to the new-index step. I still need to confirm that FindSpawnableIndex returns a negative index for a null id rather than failing, since the "left at -1" path depends on that.

The selection code has the same one-sided bound. The assignment of currentPlacementObjectName checks only currentClassIdx < classCount, so it needs a >= 0 test as well. Pressing Right with an empty class list goes into the wrap-forward branch. That branch wraps modulo the class count and probably indexes the icon list, so with zero classes it throws. The simplest fix is to skip the branch when classCount is 0. Left probably deserves the same look.

The drag bug is one of ordering. mouseHeldAndMoved is computed near the top of the update, before the raycast sets currentPoint.row and col for this frame. So it compares lastGridPoint against the previous frame's point, and a fast drag can skip the cell it has just entered. Moving that computation to just after currentPoint is assigned makes the comparison use the cell actually under the cursor, so each crossed cell is placed once and repeated frames over the same cell still are not.

For the exit-with-save preview, the code calls DeleteBuildings and then SetState(PatternEditor). Entering pattern edit mode spawns the current pattern's buildings, so those stay on screen mixed with pattern 0's. Deleting after SetState clears what it spawned before pattern 0 is laid down. The offset in that loop also indexed ObjectDefinitions unguarded, so it gets the same valid-index treatment, with a zero offset for broken entries.

A test should drive this through the host. With a new world and no objects, it presses Right in the pattern editor and expects no exception in the output. It then adds two objects, holds the mouse and drags across two cells, switches class and clicks a third cell, saves, and checks that the saved class indices are 0, 0, 1. Next it deletes both objects one after the other, so the second deletion meets the first one's -1 entries. It confirms the pattern still draws and the exit with save completes. Separate fixes elsewhere, such as the browser preview positions after a world is deleted, can get their own test.